The bill entry form's grid code is hard to read and easy to break. The column lists passed to the grid setup carry names that do not say what they hold. The Enter-key handling for the material-code column compares against a bare column number that silently goes stale if the column constants are reordered. Several locals have vague or leftover names, and there are needless casts. I want this code to read clearly, with the Enter handling tied to the material-number column itself. The form's behaviour must not change in any way.

In `initGrid` the form builds a comma list of column indexes from constants such as `HQtyCol`, `HMaterNumberCol` and `HRemarkCol`. It passes that list as the first argument to `Xt_BaseBillFun.initGridLast`, along with a second list of the quantity, required-quantity and money columns. The first list is held in `strWidth` and the second in `strDisable`, but neither name describes what the value is. The first is the set of editable columns. The second, judging by the comments and by the barcode grid's `strSum`, is the set of summed footer columns. A reader who trusts the names would misread `initGridLast` entirely. I rename them `strEditCol` and `strSum` in both grid builders, so the main grid and the barcode grid use the same names for the same roles. The list contents and their order stay exactly as they are, so the string handed to `initGridLast` is unchanged.

The more consequential item is the key handler. When a cell is in edit mode, Enter is swallowed unless `grdMain.CurrentCell.ColumnIndex != 3` is false. A comment explains that index 3 is `HMaterNumberCol`. The comment at the top of the column list says that reordering the constants changes which columns the list names, and the literal 3 has the same weakness: if the material-number column moves, the drop-down stops working and Enter behaves wrongly there. Comparing against `HMaterNumberCol` directly removes that coupling. I keep the comment, reworded so it names the column rather than the number. While `HMaterNumberCol` is 3, which the example list "17,3,..." suggests, behaviour is identical. That value is worth confirming before I rely on it.

The rest is naming hygiene. `CheckGridRow` declares a `Pub_Class.Cell` called `arrCell` that is neither an array nor used. I rename it `oCell` to match the `o`-prefix convention for objects. I leave the declaration in place rather than deleting it, because constructing the object could have side effects I have not checked. The source-loading loop iterates `DBUtility.BillSelect o`, and a single-letter name is easy to lose among the query string concatenation, so I rename it `oSelect`. The `j` counter stays as it is, including its odd behaviour of counting every entry rather than only "3708" entries, because changing that would alter which grid row each source is written to.

In the barcode fill, `(int)grdSub.RowCount` is a redundant cast on a property that is already an int, and `tempvar = (int)x` becomes `iRow = x`. Dropping that cast only compiles if `x` is itself an int, which I believe it is from how it is incremented. I need to confirm the declaration; a wider type would force me to keep the cast. The rows written, the fallback to empty code and name cells when a material or warehouse lookup fails, and the single sum refresh at the end all stay the same.

Nothing else in the project should need to change. All of these names are locals, and the public method signatures stay the same. `initGridLast` still takes positional string arguments, and the renames do not touch it.

A test should pin down that the strings passed to `initGridLast` for both grids are byte-identical to before. It should check that pressing Enter while editing the material-number column still opens the drop-down while Enter in any other edited column is still swallowed, and that loading sources still writes each "3708" entry to row `j`. Filling the barcode grid should also still reuse rows already created before adding new ones.